Each test class in the guest portal test suite has its own way of rendering a page inside AnonymousLayout. Some put the dialog host beside the page and others do not. So a page under test that opens a dialog only works in some classes, and the tests drift from how the app composes the screen. The auth tests are one of the classes without dialogs. I want every test to render its page the same way the app does: the page is the layout's body and the dialogs sit beside it. The helpers for this should be shared rather than copied into each class.

Right now AuthTests has a private RenderPage<TPage> that renders AnonymousLayout with only the page component as its Body. The sign-out test builds its own layout around a plain "page body" string. Nothing in either path puts a DialogProvider on screen. ProfileTests and PaymentTypeTests write the render out inline, and they do place a DialogProvider after the page. CmsTests has its own Page<TPage> helper that takes route parameters, plus a RenderInLayout that also leaves the dialogs out. SearchTests and ShellTests write the layout render inline, again without dialogs. So there are at least four variants of one idea, and they disagree on whether dialogs exist. The Guest(email) lookup is also copied into ProfileTests and PaymentTypeTests.

The cause is simple: the shared PortalContext base offers no rendering helper, so each class grew its own. The fix is to move CmsTests' Page<TPage> into PortalContext unchanged, parameters included, so the auth pages can use it with none. RenderInLayout moves there too, taking a RenderFragment body, and it always places a DialogProvider after the body, the way the app places it. Guest(email) moves up alongside them. AuthTests then drops RenderPage and calls RenderInLayout(Page<X>()) for SignInPage, the terms pages, ForgotPasswordView, ResetPasswordPage and ResetLoginPage. The sign-out test passes its "page body" fragment directly.

I could add a flag so that only some tests get dialogs. That would repeat the inconsistency behind a parameter, though. The app always has the dialog host, so a test without it is a less faithful render, and a missing dialog would fail quietly. Keeping Page separate from RenderInLayout, instead of making RenderInLayout generic over the page type, matters for two cases: CmsTests needs route parameters, and several tests render a bare string body rather than a component.

Sequence numbers need a look. Inside the layout body, the caller's fragment goes in with AddContent at 0 and DialogProvider opens at 1. Page uses its own 0 and 1 within its own fragment, so nothing collides. The On helper in AuthTests still takes IRenderedComponent<AnonymousLayout>, and RenderInLayout returns exactly that, so it stays as it is.

The real risk is that an extra component in the tree changes what selectors match. AuthTests uses cut.Find("form"), "#username" and similar selectors. If DialogProvider renders a form or inputs while no dialog is open, Find could land on the wrong element. I expect it renders nothing when idle, but I'll check before relying on it. SearchTests waits for a SearchDialog, which probably comes from the layout itself, and the new host shouldn't interfere with that. PortalContext needs using directives for Microsoft.AspNetCore.Components, the theming components namespace that holds DialogProvider, and the shared layout namespace. Some test files may be left with usings they no longer need, which I can tidy. AuthTests still looks guests up through Server.Store.Seed.Guests directly in places; switching those to Guest(email) is optional.

I don't think new tests are needed. The existing auth, CMS, search, shell, profile and payment tests are what should pin down that behaviour is unchanged, now with dialogs present everywhere. The ones to watch are the sign-in flow, the terms-and-set-password flow, and the reset-password flow. Those drive forms by selector, so they are the first place an unexpected element from the dialog host would show up.